Sorting groups and items in the workbins explorer can misbehave when two entries both have an empty display name. The comparers claim each empty-named entry is smaller than the other, which breaks the ordering contract. Empty names should still come first and compare equal to each other.

Both comparers, GroupComparer and the item comparer that copies its ordering, check whether x.Display is the empty string and return -1 at once, without looking at y. If y is also empty, Compare(x, y) and Compare(y, x) both return -1, and Compare(x, x) is -1 for an empty-named entry. That is not a consistent ordering. Sort routines that rely on the comparer contract can then give unstable orders or may even throw, depending on the sort used.

The fix is to return 0 when both names are empty and keep -1 only when y has a real name. I am not adding a separate branch for "y is empty, x is not". In that case String.Compare under InvariantCulture already returns a positive value, so empty names still sort first. Both comparers get the same edit, since the comment says they share an ordering. A test should check that Compare of two empty-named entries returns 0 in both directions, that an empty name sorts before a non-empty one in both argument orders, and that sorting a list with several empty entries works.